Cancelling the crop tool on a photo that was already cropped throws the earlier crop away. Cancel currently behaves like Reset and widens the frame to the whole photo. Cancel should put the frame back where the tool opened, so leaving keeps the existing crop.

Right now CancelCropCommandExecute just calls ResetCropCommandExecute. The model's CropReset always publishes false on CropResetEvent, and the receiving side ignores that flag. So ResetCrop in the crop view model calls CropInstance.ResetImageData, which gives the largest frame. On a fresh photo that happens to be the opening frame, and leaving the tool cancels cleanly. On a photo cropped before, the tool opens with the frame on the crop. After a drag and then Cancel, the frame ends up covering the whole photo, and leaving the tool applies that as the new crop.

I will carry the flag through. CropReset gets an isCancel parameter that defaults to false. On cancel it hands on GetInitialCropAdjustment, and on reset it hands on null. ResetCrop becomes an Action taking a CropAdjustment. In the view model, null still calls ResetImageData. Otherwise I call SetImageData with the adjustment's size, angle and center. The image size I pass is the shown one, meaning it goes through MiplFlipRotateHelper with the stored orientation, defaulting to top-left. Cancel then calls _model.CropReset(true). The test should crop once, reopen the tool, drag, cancel, and check that both the size and the stored CropAdjustment stay on the earlier crop.